In ZENRILIO_Initialisation, the local variable holding the initMode.txt location is named as if it were a directory, but it holds the full path to the file. That misleads anyone reading or changing the startup config logic. Rename it so the name matches what it holds. Behaviour must not change.

At startup the code builds a string from the parent of Application.dataPath with "/initMode.txt" appended and stores it in configFileDirectory. It then uses that string with File.Exists, File.WriteAllText and File.ReadAllText. So the value is a file path, not a directory, and the name invites mistakes. Someone might pass it to Directory.Exists or append another segment to it. A name like initModeFilePath says exactly what it is and which file it points to.

This is a rename only. The path construction stays the same. The default of "1" written on first run stays, and so do the Trim on the existing-file branch and the log messages. The first-run branch reads the file back without Trim, but I am leaving that alone so behaviour does not change. The variable is local to this method, so no other code should need updating. I'll rename every use in the method in one go so none of them is missed. There is nothing new for a test to cover. The check is that it still compiles and that initMode comes out the same on both the first run and later runs.